Certificate and level-card Excel exports are written to one shared file per controller, so two staff exporting at once can download each other's sheet. The files also stay on disk after they are downloaded. Only Index checks for a logged-in session; the other actions, exports included, run without one. When a passing level is saved with a certificate number that is not numeric, the record is saved anyway. The lookup for the customer's registration also uses the wrong side of the date. Exports should stay private to each user, and saved levels should be correct.

In this controller, Index checks `USE_LOGIN_KEY` in the session, but the other actions do not. Save_Level, the two Excel builders, DownloadView and DownloadView1 all run for anyone who reaches them. The builders save through `fi1`, which is probably a FileInfo over one fixed path under `wwwroot/css`. DownloadView reads `_viewPath` and DownloadView1 reads `_viewPath1`. Each name comes from its own file name set in the constructor. Every user therefore shares one certificate file and one card file. If one user builds a sheet while another is between building and downloading, the second user gets the first user's data. Nothing deletes the files afterwards.

My plan is to override `OnActionExecuting`. Without a login key, it sets `context.Result` to a redirect to Account/Login. It then appends `"." + HttpContext.Session.Id` to `_viewPath` and `_viewPath1`. ASP.NET Core probably creates a new controller for each request, so appending to these fields should not pile up across calls. Each session then gets its own file. The builders should save to `new FileInfo(_viewPath)` and `new FileInfo(_viewPath1)`, so that they write exactly the file the matching download reads. Both downloads delete the file once they have read its bytes. I am leaving the check inside Index as it is; it now only repeats the filter. The other controllers that export files get the same override and the same save and delete pattern. One of them also guards its max-ID insert with a lock, and the attendance export trims trailing commas with `TrimEnd(',')` instead of a blind Substring.

In Save_Level, when `CTPass` is "1" the certificate number has to parse as an int. If it does not, I return `{ data = 0, result = "fail" }` before touching the database. The client probably already checks `result`, but that still needs a look. The registration lookup filters `MCR_StDate`'s month with `CompareTo(CTDate month) >= 0`. That picks registrations starting on or after the level date, when the registration in force at the level date is one starting on or before it. So the comparison becomes `<= 0`. The query is already ordered by start date descending, so the latest earlier registration should come first.

There are edge cases. Unauthenticated requests still have the path suffix appended before the redirect runs, which does no harm because the action never runs. A second call to the same download after deletion will throw on the missing file. I accept that, since each export is followed by exactly one download. A registration in the same month as the level date matches either way, because the month comparison returns zero. Separate tabs in one session still share a file, and I accept that too.

Tests should cover several cases. Two sessions exporting at the same time must get their own files. After a download the file must be gone. A request without a login key to Save_Level or an export must redirect to Login. Saving with CTPass "1" and CTNumber "abc" must return fail and write nothing. A customer with registrations before and after the level date must resolve to the earlier one.